When the device's locale uses a comma as the decimal separator, the location callback misreads the coordinate string it receives (latitude and longitude separated by ';'). Coordinates then come out wrong or fail to parse. The position should parse the same way under every system culture.

Geolocation receives a string such as "lat;lon". It splits on ';' and runs each part through Convert.ToDouble with no format provider, so the current thread culture decides the parse. The sender probably writes the numbers with a '.' decimal point. Under a culture like de-DE or fr-FR, that '.' is read as a group separator or rejected, so latitude can come out hugely scaled or throw a FormatException. The result then goes into _position.Latitude and Longitude. The fix is to pass CultureInfo.InvariantCulture to both conversions, which also needs a System.Globalization import.

I'm not switching the separator or doing manual string handling, because the ';' delimiter already avoids clashing with commas. Fixing the culture is the smallest correct change. Negative values and exponent notation still parse under the invariant culture. A test should set CurrentCulture to a comma-decimal locale, call Geolocation with dotted values, and check that the stored coordinates match exactly.